The touch input script is confusing to work on. The finger tied to the left-side vertical drag, which drives jumping, is stored under a name that says "attack", while the public property that reads it is called `isJump`. Anyone reading the code has to work out that the two are the same thing. The jump-threshold calculation also carries an extra cast that adds nothing. I want the internals to say what they mean, with no change in behaviour: jump still starts, holds and clears exactly as it does now.

At present the script keeps three kinds of per-finger state: `idButtonShoot`, `idButtonAttack`, and the `fillInput` dictionary of positions. The summary comment on `isJump` says jump is held while a finger is tied to the left-side gesture, and `isJump` returns `idButtonAttack != -1`. In the move handling, a touch that began left of `Screen.width / 2 - xLineWidth` and is dragged vertically more than `offset` sets `_isButtonJump`, stores its finger id in `idButtonAttack`, and records `deltaY` into `yButtonLineWidth`. So the field is only ever a jump field. Nothing tied to an attack ever writes to it.

The problem is only the name. It is set in one branch and cleared in three places: when a touch begins, when it is cancelled, and when it ends, each time if the finger id matches. It is also checked in the stationary branch, where a finger held on either button zeroes `move`. Every one of these is about jumping. I am renaming it to `idButtonJump` so it lines up with `isJump`, `_isButtonJump` and `yPosJumpY`. I am not folding it into `_isButtonJump`. The id and the bool are separate pieces of state, and the id is what the clearing logic compares against. The field is private, so every use should be inside this class. I will still search the project for the old name in case something reaches it through reflection or a serialized reference. It has no serialization attribute and is private, so that is unlikely.

The threshold line computes `yPosJumpY` as `Screen.width / Screen.dpi` times `0.1f`, with `Screen.width` cast to float first. `Screen.dpi` is already a float, so the int width is promoted anyway and the division is floating-point with or without the cast. I will drop the cast. The result is unchanged, and so are the clamping against `minJumpY` and the comment's worked figures. I do need to confirm that `Screen.dpi` really is a float there. If it were an int, removing the cast would turn this into integer division, which is a real change.

Edge cases are the same as before because the logic is untouched. The sentinel stays -1. A finger that starts again with the same id clears its tie. A cancel or an end clears it before `fillInput` is updated. A touch that is already the jump finger is not re-tied on later moves because of the inequality check. I will keep each renamed comparison paired exactly as before, so that no clear ends up resetting the shoot id by mistake.

A test should pin down the unchanged behaviour. A simulated left-side touch dragged vertically past `offset` makes `isJump` true. Ending, cancelling or restarting that same finger makes it false. A stationary phase on that finger leaves `move` at zero. A right-side or sub-threshold drag leaves `isJump` false.